The end-to-end test that drives an invoice through InvoiceList, the way HomePage opens it, only covers sales invoices. Purchases, sales returns and purchase returns go through the same list, the same New menu and the same InvoiceForm. Yet nothing checks that they save, show in the list, create their voucher, move stock the right way, take a full edit and delete cleanly with their voucher. Coverage should extend to all four invoice types, each with its own New item, HomePage handler and stock direction, so that regressions in the non-sale paths are caught.

SaveEditDelete already takes the invoice type, the name of the New menu item, the HomePage handler and a stock sign as parameters. Only one Fact calls it, for 'F' with sign -1. Purchases (K), sales returns (Y) and purchase returns (X) are never exercised. The obvious move is to turn that Fact into a Theory with one InlineData row per type: 'F' and 'X' take stock out (-1), 'K' and 'Y' bring it in (+1). The handler names are HomePage's menu click methods. The names for Y and X look truncated or odd, but they are what the form has, so I pass them as they are. Writing four separate Facts would only duplicate the same call.

The catch is inside the helper. Before entering the real row it adds a row of quantity 0 at 2000, clicks save, and asserts the message "مبلغ در ردیف 1 منفی شده است". Then it edits Few to 3. That refusal is a sale-side check, and I have no reason to expect the same message for the other types. So I guard that step with type == 'F'. For the others I add the row directly with quantity 3 at 2000. The Settle(6000) and save that follow are unchanged, because 3 × 2000 is 6000 in every case. The header comment should say the quantity-0 refusal is for a sale only.

The rest of the helper is already written in terms of sign. The stock moves by 3 times sign on save and by 4 times sign after the edit, and returns to the starting 10 on delete. Each case should therefore pin down the stock direction for its type, the voucher being created and removed, and the list showing the saved invoice. If a type's save or stock direction diverges, the Theory will name the failing case.